Creating a worker thread with the on-demand start option still starts it at once, though it should stay unstarted until started by hand. Also, interrupting a running worker can kill its loop when it should simply pause. Both should behave as documented.

RUN_ON_DEMAND is documented as leaving the thread unstarted, yet its value is true. That is probably the same value as RUN_NOW, so the constructor starts the thread anyway. Setting it to false fixes this without touching the constructor. A test should build a worker with RUN_ON_DEMAND and check that its ThreadState is Unstarted before Thread.Start is called.

The per-iteration Thread.Sleep(_sleepDuration) sits after the try/catch. An Interrupt that lands during that sleep throws outside every handler, which probably ends the thread instead of pausing it. I am moving the sleep inside the try, right after the work and before the Pause/iterations check, so the existing handlers see the interrupt. I need to check that the interrupt handler really sets Pause. A test should interrupt from inside the first call, then expect the worker to be paused and blocked, and to keep running after Pause is cleared. It should also check that a limited iteration count pauses after each batch and resumes when Iterations is reset and Pause is cleared.